When a user clicks an item in the import mapping control, the availability predicate is always called with two nulls. A predicate therefore cannot decide whether the pair the click would form is allowed. It should receive the clicked item and the item selected in the other column, or null when nothing is selected there.

In the pointer-release handler, once the item's InputBackground is under the pointer and GetInputBackground returns a background, I check AvailabilityPredicate?.Invoke(null, null) ?? true before calling OnPointerReleasedFromOut. The comment there even notes that the predicate gets two nulls. Because of that, any predicate a consumer supplies has nothing to judge, and it either allows every click or blocks every click. Whether the clicked background is an origin or a target is already worked out inline for the last argument of OnPointerReleasedFromOut (inputBackground is not NavigliTargetMapItem).

I'll pull that check into an isOrigin local and use it in both places. The first predicate argument is always the origin side and the second always the target side. On an origin click that means the clicked background's DataContext paired with _selectedTargetItem?.DataContext. On a target click it is _selectedOriginItem?.DataContext paired with the clicked DataContext. When nothing is selected in the other column, the null passes through, so predicates must tolerate one null argument. A null predicate still allows the click. Tests should check the argument order for both origin and target clicks, the null case when the other column has no selection, and that a predicate returning false stops OnPointerReleasedFromOut from running.